After a level is passed, the result banner names the wrong dive type. It shows the type of the level coming next rather than the one just completed. For example, a first-level dive is reported as "Revert". The banner should name the dive the player actually made. Separately, the analytics test starts before Firebase has finished setting up and only passes because of a fixed sleep. It should wait on real readiness instead.

`MapManager.GetDevieType` returns `levelInfo[curLevel].diveType`. By the time the game state is `PASS`, `curLevel` has already moved on, so the result text reads the next level's type. That is why the tests expect "Revert" after the first dive. I want to keep the fix in the getter rather than delay the level advance, because other code (saving `CurLevel=2`, for example) probably relies on the advance happening at pass time. When the state is `PASS` I index `curLevel - 1`, and otherwise `curLevel`. Under `PASS` the index has already been incremented, so `curLevel - 1` should not go negative. I still need to check what happens on the final level, and whether any other caller relies on the old value during `PASS`. The HUD and screen assertions in both test classes then change from "Revert" to "Forward" to pin the just-dived type.

The analytics test currently spins on `FirebaseAnalytics.CollectionEnabled` and then sleeps 100 ms. That flag probably flips before `FirebaseManager` is actually ready to log, so the sleep just papers over a race. I will spin instead on the manager's private `firebaseInitialized` field on `Manager.Firebase`, read through reflection, with the same 5000 ms bound. That way events fire only after setup has truly finished.